In the hostel daily-log list, the "添加人" (added by) column inserts the user's name into the table HTML as-is. A name containing characters such as <, > or & breaks the row markup or renders wrongly. The name should appear exactly as stored, as plain text.

The controller builds the list rows by string concatenation. For the "添加人" column it replaces the `$F_Item` placeholder in a `<td>` template with `FormDataList[i].T_User.F_Name.ToString()`, unchanged. Any markup-significant character in a user's name is then read by the browser as HTML instead of as text. That can cut the cell short, swallow the rest of the row, or show entities in place of the real name.

I will wrap the value in `HttpUtility.HtmlEncode` at the point where it goes into the template. That is the smallest change and keeps the same string-building style the method already uses. Moving to a view or a templating layer would be a much bigger rewrite. The delete/edit cell uses `F_Id` and `F_TypeId`, which are probably ids and do not need encoding. The other text columns built earlier in this method are probably worth a look for the same issue. A test should cover a name containing `<b>&"` and check that the cell holds the encoded text while an ordinary name comes out unchanged.